The market bulk-action controller code is cluttered with casts that do nothing. Parent elements are cast to MVCViewElement before being assigned to ParentElement. The paging-style link is cast before its OnClick is read and before it is passed to GetServiceActionConfiguration. The grid row value is cast to its own result-set model type just to read Id. This noise makes the initializers hard to read and review. I want these redundant casts gone from this controller, matching the same cleanup in the neighbouring controllers. Rendering, click triggers and the links' arguments must behave exactly as they do now.

The market bulk-action controller builds its view tree in a set of initializer methods. Each one constructs a table row, cell or link and sets ParentElement to an already-initialized field. Every such assignment wraps the field in an explicit cast to MVCViewElement. The paging-style link does the same in two more places: it casts the link to MVCViewElement before adding an MVCViewElementCallActionTrigger to OnClick, and again before passing the link to GetServiceActionConfiguration. In the detail-link arguments, item.Value is cast to MarketSearchQueryResultSetModelGenerated before Id is read.

These are all upcasts, or casts to a type the expression probably already has. The table rows, cells, the grid and the link all derive from MVCViewElement, so assigning them to ParentElement or passing them where an MVCViewElement is expected converts implicitly. The cast on item.Value suggests the collection is already typed to the result-set model. If it were not, the cast would be a real downcast and removing it would stop the code compiling. That makes the compiler a direct check on that assumption. The other files in this cleanup are to take the same view: SearchCriteria.Value is to be read without the parameters-model cast, ControllerContext is to be used without casting this to Controller, and an OpenInNewWindow assignment is to drop its interface cast.

I could keep the casts for uniformity, or hide them behind a helper. Neither helps readability, and a helper would add a name nobody needs. Removing the casts in place keeps the initializer shape the same and makes the lines shorter. It also leaves the comments about initialization order untouched and still accurate.

The real risk is member hiding and overload resolution, not conversions. A cast to the base type forces the compiler to bind to the base member. If MVCViewLink, MVCViewTableRow or MVCViewTableCell declares its own ParentElement or OnClick with new, dropping the cast would quietly bind to the derived member and change behaviour. The same applies to GetServiceActionConfiguration. If an overload takes a more specific link type, the uncast call would pick it instead of the MVCViewElement overload. I still need to check these three members and that method's overloads before relying on the change. If any of them hides or overloads this way, that cast stays.

Nothing else in this file has to change. The lazy null checks, the order of Cells initialization before Add, the formatted-text attributes and the trigger arguments (perspective, initAction and the rest) stay exactly as they are. The other controllers carrying the same casts are handled in the same sweep. Those edits should follow the same rule: drop a cast only where the static type already satisfies the target.

A test should pin down that behaviour is unchanged, not that the text is shorter. The project has to build, which proves item.Value exposes Id directly and that every assignment converts implicitly. Beyond that, I want to render the market bulk-action page and compare the markup for the separator row, the bottom row and its cell. It should show the same ids, the same FormSeparator class and the same parent nesting. The paging-style link should still carry a single ChangePagingStyle trigger posted with Ajax and BlockForm. It should still receive its service action configuration, and a result row's detail link should still carry the same id, prevCtxLbl and prevCtxUrl values.